Adding a configuration directory to the recent-files list currently crashes when the user lacks permission to read or write the machine-wide registry key. The recent-files update should fail quietly and be logged, so that saving or opening a configuration still works for users without admin rights.

Right now AddRecentFilesEntry opens ConfigurationFilesMru under Registry.LocalMachine for writing and, if that returns null, creates it. For a non-elevated user, either call can throw a SecurityException or an UnauthorizedAccessException. Nothing catches these, so a side feature like the MRU list takes down the caller. The method already checks key for null before using it, so the simplest fix is to wrap the open and create calls in a try block. Each of those two exceptions gets its own catch that writes it to Trace at TraceLevel.Error and leaves key null, and the existing null check then skips the update.

I'd rather catch these two types than a blanket Exception, so that real bugs still surface. I'm also not switching to CurrentUser, because that would change where the MRU is stored and other readers of the key probably expect LocalMachine. The writes that happen later, inside the existing null check, aren't wrapped, and those still need a look. A test should run without write access and check that no exception escapes and that an error is traced.